The code that lets the player board and leave entities is hard to follow because its fields are misnamed. The player's world coordinates are stored in fields called Elapsed, Duration and Speed. The extra boarding distance is called Delay. On the model, the local position sits in Heading, Speed and Mass, and the velocity sits in a field called Position. The code only makes sense with comments that translate the names. I want these fields named for what they hold, so the enter and exit logic reads correctly on its own. Behaviour should stay exactly as it is now.

Today EnterExitEntity checks each entity in Entity.List. It boards the first one where the Distance3D from the player to that entity is strictly less than CollisionSphereRadius plus Delay. For Distance3D, the player's X, Y and Z are passed as Elapsed, Duration and Speed, and only a comment says so. Once aboard, the player leaves when that distance is greater than or equal to the same sum. On leaving, the model's Heading, Speed and Mass are set from the player's world coordinates. The model's Position vector is rotated by the entity's rotation and written back into Position. The setup code assigns h.GetRangeBuffer() to Delay, and a comment explains that this value widens the enter and exit distance.

The problem is the names, not the logic. The word Speed means Y on ActorBase but Z on GameEntity. ActorBase.Mass holds a coordinate, not a mass. ActorBase.Position holds a velocity, while GameEntity has its own Vector3 Position. Anyone reading the exit branch would think mass and speed are being overwritten. Adding more comments would not fix this, and neither would wrapper properties with better names over the old fields. Both keep the bad names alive and leave two ways to reach the same data. Renaming the fields themselves lets the comments that translate names go away. It also makes each call site state what it does. On GameEntity the fields become X, Y, Z and RangeBuffer. On ActorBase they become X, Y, Z and Velocity.

Because this is a rename, I must not change anything about behaviour. The boarding test stays a strict less-than and the exit test stays greater-than-or-equal, against the same radius plus buffer. A player exactly on the boundary still counts as outside, as the existing comment describes. The exit path currently builds a new Vector3 from Position's three components before transforming it. Passing Velocity to Vector3.Transform directly gives the same value, since Vector3 is a struct and is copied either way. The order of steps stays the same: AdjustObjectToEntitySpace runs before the model is added to the entity's objects. When leaving, the model is removed, its fields are updated, and Model.Orientation is set to InsideEntity.Rotation times Rotation.

Everything that touches these fields has to change together, or the build breaks. That covers the GameEntity and ActorBase declarations, and AdjustObjectToEntitySpace and GetAdjustObjectToGalaxySpace on the entity. It also covers the branch that detaches the player's model when a ship's mass reaches zero, and the actor controller that computes voxel indices and the vehicle's world position from local coordinates. Comments that name the old fields, like the one in the ship-destruction path, need updating as well. The RebulidChunks spelling nearby can be fixed in the same pass. I also need to look at the rest of the project for other readers of Elapsed, Duration, Delay, Heading, Mass or ActorBase.Position. Any real uses of those names must be told apart from the fields being renamed.

One risk is name collisions. GameEntity keeps its Vector3 Position next to the new X, Y and Z. Subclasses or locals that already declare X, Y or Z could shadow the new fields without warning. The entity class's GetAdjustObjectToGalaxySpace, for example, declares locals named X, Y and Z. These need checking so they do not quietly read the wrong value.

A test should pin down the boarding boundary. The player should board at a distance just below the radius plus RangeBuffer, and count as outside at exactly that distance. It should also check a round trip: board an entity and then leave without moving. The model's world coordinates should come back as the player's X, Y and Z, and its velocity should be rotated into entity space and back out again, matching before and after the rename.